The structured items in the FX common library cannot be placed on the drawing canvas the way application objects now can. Their nested struct fields also lack keys that show where they sit in the structure. Base items should act as canvas elements. Each nested field, at any depth, should carry a dotted key built from its parent's key, so fields can be found by path.

Today BaseItem derives from StructItem and implements IConnectionItem, IApplicationItem and IStructFieldItem, but not ICanvasElement. AppObject is gaining that interface, so BaseItem should gain it too. I still need to check that ICanvasElement asks for nothing BaseItem or StructItem does not already provide. The file already walks the field tree depth first for export, but nothing assigns keys down that tree. I'll add a protected recursive helper that subclasses call when they set their own key. It takes a base key and an IFieldItems collection, sets each field's Key to the base key, a dot, and the field's Name, then recurses into field.Fields with the new key when that is not null.

The foreach casts every entry to IStructFieldItem, so a field that does not implement it would throw. I assume all nested fields do, but that needs a look. I'm also dropping the using for JALBERIO.Common.Systems, which looks unused. A test should build a struct nested three levels deep and check keys such as "root.a.b". It should also check that a field whose Fields is null still gets its key but is not recursed into.